The CMS config cannot yet say whether the app should use the sign feature, so there is no way to switch it on or off per build. Separately, several remote-config fields in the Jalnenix config use type names that are now ambiguous and break the build. The project should compile again, and a CMS-driven sign toggle is needed.

`JalnenixRemoteConfig` declares `remoteLockReport`, `remoteMGM` and `remotePopupSticker` with bare type names. Other types with the same names probably now exist in a second namespace, so these references are ambiguous or resolve to the wrong class. Qualifying each one with `ENGLISH_JALNENIX` pins it to the intended definition. I would rather qualify only these three fields than rename or move the other types, because that would spread the change into more files. The remaining remote-config fields, such as the popup limit, popup full and LDP, keep their bare names. I am assuming those names are still unambiguous, and that needs a compile check.

In `IxtaNixConfig`, the CMS flags (`isOffMoney`, `isReview` and so on) are plain public bools. I add `isHaveSign` next to them so the CMS, or the inspector, can carry the sign toggle. It defaults to false, so existing serialized configs keep their current behaviour. The code that reads this flag still has to be wired up somewhere else. A test should deserialize a config with and without the field and check the default and the set value.